In the individual World Cup standings, the tie-break on victories counts an 11th place at the final as a win, because 11th at the final is worth 60 points, the same as winning a regular stage. A skater who won a regular stage and finished 11th at the final gets credit for two victories. Only real first places should count. This matters because the miscount can put the wrong skater ahead in a tie.

Today, CanSolveTieOnVictories counts a result as a win if its points equal either TableA1[1] or TableA2[1], whatever the stage. The old comment treats these values as 60 and 120 and assumes they mark only first places. That assumption fails at the final, where 60 is what 11th place earns. So any 60 scored at the final counts as a victory. The fix is to pick the winning score by stage: TableA2[1] when x.Stage.IsFinal is true, and TableA1[1] otherwise. A regular-stage 120 can't occur, so dropping that match loses nothing. Matching on rank would be another option, but the standing points seem to carry only the score and the stage, so the stage-aware comparison is the smallest change. Division B tops out at 43 or less, so it still never matches. I'll update the comment to say so.

The test needs two skaters on the same total. Skater 1 wins a regular stage (60) and places 11th at the final (60). Skater 2 is 41st at the regular stage and wins the final (120). That gives one victory each, so the next criterion, the higher single score, should put skater 2 first. The test runs against WcIndividual201819. Whether the 2019-20 rule shares this base behaviour still needs a look.